After the free single gacha draw offered before the gacha tutorial, the tutorial still counts as unfinished on the client. The single-draw button keeps its tutorial state until the save is reloaded. Separately, the top bar showing the player's coins and crystals does not update after a draw; the new balance only appears on some later refresh. After a successful single draw, the gacha tutorial should count as finished right away, and the top bar should show the new balance immediately.

Today `DoGacha` checks the server callback, deducts the cost from `ManagerSave.Player`, logs the event, and calls `Refresh(false)` on the gacha panel. It then applies the rewards and opens the result panel. The doc comment says `_next` is never called, so nothing outside the panel hears that a draw completed. The top bar in `InspectPanel` keeps the old coin count. Nothing on the client marks `E_TutorialFlag.Gacha` finished either, even though the server records it. The panel's refresh therefore still treats the tutorial as running, and the single-draw button stays in its tutorial state.

I'll give `TutorialManager` a method that adds the flag to `ManagerSave.Flags.TutorialFlags` if it is missing and clears `Running` when it matches. This mirrors what the server does, so I avoid a reload. `DoGacha` calls it only for action 0, and only after `ServerCallbackCheck` passes, so a failed draw leaves the tutorial alone. The call is idempotent for later paid single draws. I'll invoke `_next` after `UpdateReward` so it sees both the cost and the rewards. The comment then says `_next` shows the balance change; the callers that should refresh the top bar probably still need a look.

The host's gacha screen has to show `InspectPanel` so tests can read it. Tests should pin down that the top bar reads 2700 after a 300-coin draw, and that after the free draw the flag is present and the one-shot button is no longer on.